The setters for the email host, email sender address and validation key don't work. ConfigurationManager.AppSettings is read-only at runtime, so assigning through it throws. We need these properties to change the in-memory app settings so the rest of the application sees the new values, without writing anything back to web.config.

Today the EmailHost, EmailFrom and ValidationKey setters assign straight into ConfigurationManager.AppSettings. That collection is a NameValueCollection that the configuration system marks read-only, so any write throws a NotSupportedException instead of updating the value. The comment already says the intent is to change only the in-memory collection. That intent is fine. The write just can't go through the public indexer.

I'll add one private static helper that all three setters call. It gets the non-public IsReadOnly property declared on NameObjectCollectionBase through reflection, clears it, writes the key, and sets it back to true in a finally block so the collection is never left writable if the assignment fails. Another option is a separate mutable dictionary that the getters check first. I'm not taking it because other code probably reads ConfigurationManager.AppSettings directly and would never see the change. Putting the logic in one helper keeps the reflection in one place. The helper doesn't lock, so concurrent writers could race on the read-only flag. A test should set each property, read it back through ConfigurationManager.AppSettings, and check that the collection is read-only again afterwards.